The replication "Test de rappatriement" REST endpoint (GetTest) can currently be called by any session. It writes test replication instructions, so it should only run for service callers. Any other caller should get an HTTP 403 Forbidden response.

Today GetTest takes only the replication context and a priority. It then builds an InstructionUpdate on the "profil" table, with utilisateur set to "admin", and loops 1000 times. Nothing checks who is calling, so any session that reaches the API can trigger this test load. I want to reject callers that are not a service before anything else runs. Throwing HttpErrorException with HttpStatusCode.Forbidden fits how this API layer already reports HTTP errors. Hiding the endpoint entirely would be a different decision from what is asked.

To do the check I need the caller's session. The method should take a WebServiceSession as its first parameter and test session.IsService. I still need to confirm that the RestApi dispatcher injects WebServiceSession the same way it supplies ContexteReplicateur. Otherwise the route signature or the documentation generation could break. Other endpoints probably need the same guard. A test should check two things: a non-service session gets 403 and no instructions are queued, and a service session still runs the loop as before.